The interval type that describes a piece of a curve has member names that say nothing. Its bounds, start and end parameters, and its orientation comparison show up as short, opaque identifiers at every call site. The intersection code that pairs pieces with other pieces or with junction lines is therefore hard to read, review and debug. I want those members, and the related polynomial and layer helpers they are used with, to have descriptive names. Every caller should keep behaving exactly as it does now.

In the intersection search, each `LineInterval` piece is used in the same way. I take its bounding rectangle via `dnDC()` and test it against the other piece's rectangle (`Yc7q` with `reach`), or against the junction line's extent padded by `Math.Abs(offset) + 0.5`. I then feed `xnpy` and `CnpJ` as the parameter range into `snVn`/`RnVc`. Finally I pass a boolean from `FnDz(otherPiece)` or `Vnpr(line)` to `SnHN(0.0001, …)`. From the usage, `xnpy`/`CnpJ` are the start and end parameters. The two boolean methods probably report whether the piece runs the same way as the other geometry. That meaning is invisible at the call sites, which is the whole problem.

I'll rename in place to `GetBounds`, `StartT`, `EndT` and `HasSameOrientation`. I could add comments or wrapper members beside the old names, but that leaves two vocabularies to maintain. `FnDz` and `Vnpr` do the same conceptual job for different argument types, one taking another `LineInterval` and one taking an `LrK2.ErKC`. Merging them into one overloaded name reads naturally. I still need to check that overload resolution stays unambiguous, meaning no implicit conversion lets a call bind to the wrong overload. The same treatment goes to `Polynomial` (`M2Ik`→`Evaluate`, `R2IA`→`Derivative`, `w2Is`→`Minus`, `J2I6`→`Multiply`) and to the `LogicExtensions` helpers (`hgYQ`→`LayerOutlines`, `dgYG`→`ContentRect`).

Every other caller has to be updated in step, including the self-intersection and fold-back code in `QrKw`. I still need to search the project for any remaining uses. No tolerances, ranges or arguments change. A test should therefore pin down that intersection hits for piece–piece and piece–line pairs come out identical before and after, including the shrunk neighbouring-piece ranges.